The error-handling branches for packing files, and for the later per-file check that returns false, keep their dialog text and the user's answer in locals named msg1 and result1. Nothing named msg or result exists alongside them, so the "1" suffix suggests a numbering that isn't there and makes readers look for a second message. I want these locals to have plain, consistent names across all of these branches, so the blocks read alike and are easier to maintain. The messages shown, the dialog buttons and icons, and the stop and return behaviour must stay exactly as they are.

Today each failure branch builds a message string and, when more than one file is being processed (MainForm.FileCnt > 1), asks the user through msgBox.Show with style 2 and icon "q" whether to go on. An answer of DialogResult.No sets MainForm.StopFlg. With a single file, the branch shows an error with style 1 and icon "e". There are two message families. CTMessage.MESSAGE016 covers one failure and CTMessage.MESSAGE001 covers the IOException case. The multi-file variant inserts CTMessage.MESSAGE000 before the file name, and every message ends with the file name in parentheses. In the first method each branch then returns. In the second, where the MESSAGE016 handling sits inside a !MainForm.isRemote check, each branch ends in return false.

Every one of these branches names its locals msg1 and result1. Each pair is declared inside its own if or else block, so the suffix does nothing to tell it apart from another variable. It only leaves readers looking for a msg or result that doesn't exist. I'll rename them to msg and result everywhere they appear.

The main risk is a clash with the enclosing method's scope. C# does not allow a local in a nested block to share a name with a local or parameter in an outer scope of the same method. So before renaming I have to check that neither method declares anything called msg or result above these blocks, including in the try body around the catch(IOException) and in any outer loop. Sibling blocks can each declare their own msg, because their scopes don't overlap. That is probably why the same name can be used in every branch. If an outer result or msg does exist, the compiler will report it, and I would have to choose another name rather than shadow it.

I'm not going further than the rename. All these branches share the same shape, which makes it tempting to pull them into a helper that takes the message constant and the file name. I'm holding back because the branches differ in small ways that matter. The first method returns straight after StopFlg is set. Its other answer leads into an else whose body I'd have to carry over exactly. The second method checks isRemote at different nesting levels and returns false. It also compares results in two ways, with == in one place and with Equals in the other. A shared helper would have to keep all of that, and it would turn a readability change into a behaviour change. Keeping the rename on its own makes it easy to review.

Nothing else needs to change as long as these locals stay within their blocks. Since they are block-scoped, no other file can refer to them. I'll still search both methods for any leftover msg1 or result1 so that no line is left pointing at the old name. The comments above the branches talk about behaviour, not variable names, so they can stay as they are.

A test should show that nothing changed. Both methods must compile. In the multi-file case, each failure type should still show the same text, with MESSAGE000 included and the file name in parentheses, using style 2 and icon "q". Answering No must still set StopFlg, and the branch must still return, or return false. In the single-file case, the error with style 1 and icon "e" must appear and the same exit must follow. In the second method, the MESSAGE016 prompt should still not appear when isRemote is true.